Landing an ant on the spinning merry-go-round in the zone 3 level doesn't count. There is no target-acquired sound and the goal counter doesn't advance, so the level can't be cleared that way. The merry-go-round should count as a landing target, just like a picnic table.

The scene builder creates the merry-go-round with Solid at (200, 1, 450), sized 30 by 2 by 30, and attaches MerryGoRoundMovement. It gives the object no tag. The collision handling that decides whether an ant has reached a goal probably keys off the "PicnicTable" tag. So an untagged merry-go-round is treated as ordinary ground and the landing is ignored. I could add a new tag and teach the handlers about it. Reusing the existing "PicnicTable" tag through Solid's tag argument is the smaller fix: whatever already scores a picnic-table landing then applies unchanged. I still need to check that nothing else treats that tag in a way that conflicts with the object's rotation from MerryGoRoundMovement.

The test should load the level at zone 3, level 2 with a save that unlocks it. It fires a parachute-and-wings ant onto the merry-go-round and asserts the target-acquired sound plays and the label reads "Goal: 1 of 3". It also checks that the cannon has reloaded afterward, so the shot doesn't leave play stuck.